The style-check engine that handles ending punctuation (tests 21 and 22) and first-word capitalisation (tests 23 and 24) is hard to follow because its names do not match the data it receives. Arrays called style IDs, levels and flags actually hold paragraph types, table-cell markers and bold-bullet markers. The constructor's "name list" is really the document text. This makes the grouping rules easy to misread and easy to break when editing. The names and comments should describe what the values really are. Results for every document must stay exactly the same.

Today `CheckText` takes `styleIds` and `targetStyle`, and filters paragraphs with `styleIds[i] == targetStyle`. Type 17 is treated as a pass-through: it neither ends a group nor counts toward a majority. Within the target type, a new group starts when the indent, list type, `flags[i]` or `levels[i]` differs from the current group's values. The constructor stores a string called `nameList`, which is handed to `IsItAName` for the first word of each target-type paragraph in tests 23 and 24. `PickBestCase` works on an array called `cases`, even though punctuation mode passes it `endPunctuation`. The logic is sound. The vocabulary is what misleads.

The cause is naming. What the engine compares is a paragraph type, not a document style. The summary comment even says "one document style at a time". What the callers pass is probably the table-cell and bold-bullet indicators rather than generic levels and flags. I still need to check those call sites to confirm this before I commit to the new names. The string given to `IsItAName` looks like the document's text, not a curated list of names. So I will rename them to `paraTypes`, `targetParaType`, `tableCells`, `boldBullets` and `documentText`. The group-tracking locals will follow as `groupBoldBullet` and `groupTableCell`. `PickBestCase`'s first parameter becomes `codes`, because it serves both punctuation codes and case types.

I am choosing a pure rename over restructuring. That means no parameter objects and no named constant for 17, even though the repeated literal invites one. Renaming keeps the change reviewable and makes it obvious that behaviour is untouched. A larger reshaping would mix intent with risk. The comments that say "style 17" or "target-style group" need the same wording change, or they will contradict the code. I will also inline the single-use `value` local in the group-summary loop. It just copies `codes[index, 1]` into `groupSummary[groupKey, 1]` before the `break`. Dropping it does not change anything and avoids confusion with the unrelated `value` in `PickBestCase`.

The edge cases are mostly mechanical. The parameter order of `CheckText` and `PickBestCase` stays the same, so positional callers compile and behave as before. Any caller that uses C# named arguments such as `styleIds:` or `targetStyle:` would break, so I need to search for those. Both grouping passes must be renamed identically, because they have to agree on where groups start. A mismatch there would desynchronise `groupCount` and the `groups` table. Two pieces of existing behaviour must survive exactly as they are: the bounds check `i <= codes.GetUpperBound(0)` in `PickBestCase`, and the `lastIndex` that stops one short of the array's upper bound.

Apart from possible named-argument callers, nothing else should need to change, since the change is internal to this class. I still want a quick look at where `StyleCheckEngine` is constructed. That will confirm that the string passed in really is the document text, so the new name is not a fresh misnomer.

For tests, the goal is to pin down equivalence. The checks should run tests 21–24 over a document with several things: mixed paragraph types, interleaved type-17 paragraphs, changes in indent, list type, table cell and bold bullet, and capitalised first words that are names. Each run should assert that `textResults`, `codeResults` and the returned string are unchanged. Checking that a table-cell or bold-bullet change still splits a group, and that type 17 does not, covers the parts most likely to be mistyped.